The netplay session code reads worse than it should, though it behaves correctly. The STUN result names the first element of each answer pair "Xor" when it holds the server, so callers fall back on positional access. Some locals are named for what they are not, such as "done", "failed" and "withdraw". A section comment still refers to an old dialog. The upper bound on a port and the STUN server's port are bare numbers. Several files import namespaces they never use. I want the code to read truthfully, with no change in behaviour.

Right now the session class gets its STUN answers through StunResult. The record's tuple is declared as (Xor, Mapped). The loop that logs the answers already deconstructs each pair as (server, answer) and looks up the server's name from the first element, so that element is clearly the server and not an XOR-mapped address. The list of mapped addresses is then built with Item2. That works, but it hides what is being taken. Renaming the first element to Server makes the declaration match how it is used, and the return can then read a.Mapped. Element names are compile-time only, so nothing changes at runtime. I still need to search the project for any other use of .Xor on these answers, since each one has to follow the rename.

The rest of the session file needs only local edits. In the router close, the awaited result is a port mapping, not a "done" flag, so I'll call it mapping. In the web answer path, UseAnswer returns an error message or null, so error reads better than failed. When a link is withdrawn, the captured copy of _mailbox should be called mailbox, not withdraw, because the call is already withdraw. The header comment above Roles mentions the host-side dialog, but that state now serves the whole netplay window, so the comment should say that. The cast in Peers is also redundant. A PeerInfo array converts implicitly to IReadOnlyList<PeerInfo>, so the null-coalescing expression still types correctly without it.

For the port check in the address parser, the framework's IPEndPoint.MaxPort is 65535. It says what the limit is, rather than repeating the literal, and the comparison stays strictly greater than, so 65535 is still accepted. I'd rather use the framework constant than add one of my own, because the meaning is exactly "the largest port an endpoint allows." By the same reasoning, the Cloudflare entry in the Stun server list should use the Stun class's default port constant instead of a bare number. I need to check that this constant exists and still equals 3478. The Google entry keeps 19302 because that is that server's own port, not a default.

The unused usings go too. In the Stun file that is System.Security.Cryptography. In the other file it is the buffers, network information, sockets and JSON serialization namespaces. Implicit usings might cover some of them, so a clean build is the real check that nothing depended on them.

None of this should change behaviour, so the main proof is that the build stays clean and any existing netplay tests still pass. The port validation deserves a small test, because its bound is the only edited condition. Port 65535 should be accepted, 65536 rejected, and 0 rejected, and text with no port should still pass when the host has no whitespace.